The exit module cannot be launched from the main configuration screen because it is not one of the choices in the module dropdown, even though the code already handles it. The ticket size chosen in the size dropdown is also ignored by whichever module opens: the 57mm setting takes effect only after the module is closed, and the RIF and ticket size are not picked up when settings are loaded at startup. Saved multiline ticket text also loses its line breaks under Mono. Operators need to select the exit module, get the paper size they chose, and keep ticket text intact.

The start handler fills enlaces with Nameparking, NamePrinter and RifParking, then calls IniciarLo.ShowDialog() or FinalizarLo.ShowDialog() depending on cmcal1.Text. Only after that does it set enlaces.TipoTicket from cmbSizePaper. Because ShowDialog blocks, the module runs with whatever TipoTicket held before, so a 57mm choice is lost for that session. The "Módulo de Salida" branch can never be reached either, because cmcal1 is filled only with "No Determinado" and "Módulo de Ingreso".

The smallest fix is to add "Módulo de Salida" to cmcal1's items and to move the TipoTicket assignment above the dialog calls. I don't want to make the modules read the combo themselves. They already depend on enlaces, and keeping that shared state complete before the dialog opens is the pattern the handler follows for the other fields. For the same reason the load path after CONF_Perfil_Open() should also set RifParking and TipoTicket, not just Nameparking and NamePrinter. Otherwise enlaces stays partial until the user presses start. I'll use the same rule as the handler: "57mm" gives 1, and anything else, including empty, gives 0.

In CONF_perfil_closed the ticket text is stored on one line, with vbCrLf replaced by "/&&&/". Under Mono a line typed into TXp2 can end with a lone vbLf, which survives the replace and breaks the one-line-per-field layout that CONF_Perfil_Open indexes into. I'll replace vbCrLf first and then any remaining vbLf, so that a CRLF doesn't turn into two markers. On load the marker is probably expanded back to vbCrLf. I still need to check that, but either way the result is normalized line endings, which is fine. A lone vbCr is not handled, and I don't expect one.

Tests should cover these points. Picking 57mm and starting a module gives TipoTicket 1 while the dialog is open. An empty or 80mm choice gives 0. The exit module opens from the dropdown. After loading a profile, RifParking and TipoTicket match the fields. A TXp2 value with LF-only breaks saves on one line and reloads with the same field order.